The session-topic state values have changed: "unanswered" and "open" collapse into a single not-yet-answered value. The fitting session-notes views must use it. Unanswered topics should stay visible and carry over from the last visit, and topics already answered should start hidden, as before.

Right now the last-visit topic wrapper decides `IsUnanswered` by comparing `Topic.State` with `SessionTopicState.Unanswered`. The constructor sets `IsForceHidden` whenever the loaded state differs from that value. The session-notes code copies a prior topic into a new session only when its state is `Unanswered`. Separately, `SessionTopicViewModel` writes `SessionTopicState.Open` when a resolved checkbox is cleared. With the states unified, these comparisons and assignments all have to move to `SessionTopicState.Unknown`.

Renaming only the two checks in this wrapper would not be enough. An un-resolved topic would then land in a different state from a never-answered one. So I update the `Open` assignment in the same pass, and the carry-over condition too.

The same shared update probably renames the `DropAnimation` members and the `multiselect` argument of `SelectAdjustment` to `isDrag`. The drag code needs those renames as well, and I still need to check whether any other references remain.

Tests should pin down four things. A topic loaded as Unknown is unanswered and not force-hidden. A Resolved one starts hidden. Clearing Resolved yields Unknown. Only Unknown prior topics are copied forward.